The stream wrapper's accessor for its underlying stream has an unreadable name, a(), and sibling wrappers spell the same accessor GetBaseStream(). That makes the SVG export path hard to read and search. Code across the PDF code should use one clear, consistent name for it.

In this file, the SVG export path calls stream.a() twice. Once is to check that the underlying stream is a System.IO.FileStream, which is the only case taken when bitDepth is 49. The second is to pass that FileStream to converter.Export. The name a() tells a reader nothing, and elsewhere the same accessor appears as GetBaseStream() on SaveContext. I am renaming the accessor project-wide to BaseStream(). The other files already move to that spelling, along with SaveContext.OpenStream and Position(). This file must follow so it still compiles.

Behaviour should not change. The guard still returns false, and writes nothing, when the depth is not 49 or the base stream is not a FileStream. Export still receives the same object through the "as" cast. The catch of ImGearException is untouched. Any remaining callers of a() or GetBaseStream() still need a search. A test should pin that a non-file stream returns false and a FileStream at depth 49 still exports.